Scripts in the project refer to camera and game types that the shared enums do not define yet, so they fail to compile. A camera target that just means "the usual view" is missing, and so is a way to pick whether the camera snaps to a view or moves smoothly into it. Both are needed so camera behaviour can be set per shot.

The shared enum file holds CameraLookAt, with values from ThePlane through InitialCamPos and Freeze. It has no neutral value to fall back to. There is also nothing that says how a camera should reach its target view. Other scripts probably expect a Default look-at and a choice between setting the view outright and lerping into it. The smallest fix is to append Default to CameraLookAt and add a small serializable CameraStyle enum with SetView and LerpView. I put Default at the end on purpose. Values that are already serialized in scenes and prefabs are stored as integers, so inserting Default earlier would shift them. I'd rather have a separate enum for the style than fold it into CamMove's JumpCut/Track, because that enum answers a different question.

Other files in the same change add small helper classes, and INIT becomes a partial class. Wherever a switch over CameraLookAt currently has no default branch, it still needs a look so it can handle Default. A test should check that every existing CameraLookAt member keeps its integer value.